When the service call inside GetTipMaxLimitById fails, the user sees the error box and then the method crashes with a KeyNotFoundException. It should handle the failure cleanly, give back a neutral value and leave the limit uncached so the next call tries again.

Today GetTipMaxLimitById checks _TipMaxLimit and, when the tip id is missing, calls the service to fill the entry. If that call throws, the catch shows the error through MessageBoxHelper.MessageBoxError and then falls through to the final _TipMaxLimit[nTipId] lookup. No entry was added, so the lookup throws KeyNotFoundException right after the user has already been told about the real problem. I return 0 straight from the catch.

I considered writing a default into the dictionary. That would stop the crash, but it would also cache the failure for good. Returning without caching means the next call reads the limit from the service again. The cost is that a persistent failure shows the error box on every call. Callers get 0 as the maximum, and I probably need to check how they treat a zero limit. I also update the summary comment. A test should pin down that a throwing service gives 0 with no entry added, and that a later successful call caches the real value.